In the table modify dialog, a DATETIME (or other date/time) column whose default is the current timestamp cannot be reordered or otherwise changed. The dialog loads the default back from the server and writes it into the generated ALTER statement as a quoted string, as if it were a literal date, so the statement it builds is wrong for the column. Moving such a column should produce a statement that keeps the default as the current-time expression, so the table can be reorganised without losing or breaking the default.

When the dialog builds a column definition, any default is wrapped in single quotes if the field type contains CHAR, TIME or DATE. That is right for literal values such as '2020-01-01' or a text default. It is wrong for an expression. The server reports a CURRENT_TIMESTAMP default back as current_timestamp(). The dialog loads that and re-emits it as DEFAULT 'current_timestamp()', which is a string literal and not a valid datetime value. Any MODIFY of such a column, including a plain move with btnUp, therefore produces a bad statement.

I'll narrow the quoting condition in the column text generator. CHAR types stay quoted unconditionally. TIME and DATE types are quoted only when the default does not start with current_timestamp. I compare against the lowercased DefaultValue so both CURRENT_TIMESTAMP and current_timestamp() match. A prefix test also covers a precision form such as current_timestamp(6) on fractional-second columns. I leave CHAR alone on purpose: a text column whose default happens to read "current_timestamp" really is a literal string and must stay quoted. Building a general list of SQL functions to leave unquoted would be more than this needs. The server normalises the common current-time spellings to this one form, so a single prefix check covers what the dialog actually loads back. Other expression defaults on date columns would still be quoted, and that is worth noting as a limit rather than solving now.

For the test, I'll extend AlterTableKeepsLoadedSizesAndDropsForeignKey rather than add a separate one. It already covers loaded sizes, key rows and dropping a foreign key, and it runs the generated SQL against a real database. I add an added DATETIME NOT NULL DEFAULT CURRENT_TIMESTAMP column after cat_id and move it up one place, so it needs a MODIFY ... AFTER title.

Adding that column shifts the list indices. The column sits at 4 before it moves. After the move, cat_id is at 4 for the foreign-key drop, and the key row moves from 4 to 5. I need to update the selections and the IsType check on the key row to match.

The expected SqlCommand gains "ALTER TABLE item MODIFY added DATETIME NOT NULL DEFAULT current_timestamp() AFTER title;", placed between the code move and the foreign-key drop. That pins down that the expression is emitted unquoted, in the lowercase form the server returns, with NOT NULL kept. Executing the commands through SqlExec proves the statement is accepted. The information_schema check on column order and types becomes id, code, title, added datetime, cat_id. That confirms the column really landed after title, and the foreign-key count of zero still confirms the drop.